On MAP01, a monster that is awake and chasing but has no walkable route to the player just heads toward the player and gets stuck against walls. It should instead go to a teleporter whose destination brings it closer to the player, so it can keep hunting.

Today a chasing ClassicMonster steers its Agent toward the player, and that target is probably unreachable on the navmesh when walls separate them. The agent then moves to the nearest reachable point, which is not where the player is. The teleporter lines are part of the level geometry, but the pathing never treats them as a way through. What I need is for the chase logic to notice when the path to the player is incomplete. It should then pick a teleporter whose destination is nearer the player and route the agent onto that teleporter's line. A navmesh off-mesh link would be the other option. I'm not choosing it because it would bypass the line-trigger behaviour that the game's teleport already relies on.

I still have to check how teleporter lines and their destinations are indexed, and whether a monster is allowed to trigger them. The test loads MAP01 and jumps the player to 1312, 1060, which is next to teleporter 937's destination and walled off from the pad. It places the monster at 544, -420, wakes it with Hurt(1) and runs four seconds. The monster's feet should end up with x between 540 and 548 and z between -530 and -500. Its steering target z should be between -570 and -540, so it is pinned on the pad and not heading toward the player.